The net practice scene built in code has two gaps. Its match record has no partnership data, although every ball checks the partnership add-on against it. That record should hold ten empty partnerships per side, with no batsmen, the same state a reset match has. Separately, the umpire's signal poses are blank, so nothing on screen tells you which signal was made. Each signal should show its name as text so the decision is visible.

The scene setup creates the manager and leaves the currentMatchRms on its RmsManager as it comes. Net practice never loads a match, so userTeamPartnership and aiTeamPartnership are probably null or empty. The partnership add-on runs against them on every ball, and it would likely fail or read nonsense. I want the record in the state the Inspector shows after resetCurrentMatchRms: ten Partnership entries per side, with batsman_1 and batsman_2 set to -1. I could call resetCurrentMatchRms directly, but I'm not sure what else it touches in this scene-built setup. Filling the two arrays by hand keeps the scope narrow. Partnership seems to be a struct, since I assign through the array index, so the -1 writes land in the array. I should confirm that before relying on it. I fetch the match object and write into it, which assumes CricketMatchRms is a class.

For the umpire, umpireAnimations is a set of blank child objects: idle is active and the rest are inactive. I'll add a TextMesh to each child and give it a parallel label: empty for idle, then "No Ball", "Not Out", "Out", "Wide". The existing activation toggling then shows the right text with no change to Umpire. A test should check that both partnership arrays have length ten with -1 batsmen. It should also check that triggering each umpire signal activates the child whose TextMesh reads the matching label.